Two general-purpose helpers, the ordered array equality check and the "get a dictionary value or create and store a new one" helper, sit in the drawing and UI extensions class. Code that has nothing to do with drawing has to reach into that class to use them, and a duplicate extension elsewhere would make calls ambiguous. They should be available as common helpers, with existing callers still working. There are also some small gaps to fill. Adding an item to a list only when it is not already there should be one call. Byte arrays need an ordering. Logs need a readable text form for any value, including null, byte arrays and lists.

Today the extensions class has `ArraysEqual<T>` as a `this T[]` extension. It returns true for the same reference or two nulls, false on a null or a length mismatch, and otherwise compares item by item with the given `equals` or `EqualityComparer<T>.Default`. `GetValueOrCreateNew` is also here, an `IDictionary` extension that stores a `new TValue()` when the key is missing. Neither depends on SkiaSharp or anything else UI-specific. The common extensions class in the `Evdanex.AppStudio` namespace is where they belong.

I am moving both bodies there unchanged and documenting them. I can't simply keep a second `this T[]` `ArraysEqual` here, because two extension methods with the same signature would make `a.ArraysEqual(b)` ambiguous wherever both namespaces are in scope. So the copy here stays as a plain static method that forwards to `CommonExtensions.ArraysEqual`, and existing `ExtensionsClass.ArraysEqual(x, y)` calls keep compiling. `GetValueOrCreateNew` goes entirely. Callers outside the `Evdanex.AppStudio` namespace tree will probably need a `using Evdanex.AppStudio;`, so I still need to check those call sites. Deleting it frees the spot for `AddIfNew`. That helper uses `IList<T>.Contains`, so equality is whatever the list uses. It adds the item and returns true, or returns false when an equal item is already there.

For byte arrays I am adding `Compare` under a new Values region. Null sorts first, and two nulls or the same reference give 0. Otherwise it delegates to `SequenceCompareTo` on a `ReadOnlySpan<byte>`, which compares byte by byte and then by length, so a strict prefix sorts before the longer array. `GetString` gives log text. The order of the switch cases matters: `string` and `byte[]` must come before the `IEnumerable` case. Otherwise strings would be split into characters and byte arrays dumped byte by byte. Lists recurse through `GetString`, so nested lists and null items render properly. Everything else goes through `Convert.ToString` with `InvariantCulture`. The file must import `System.Linq` and `System.Globalization` for `Cast`, `Select` and `CultureInfo`, and I need to confirm those imports are present.

Tests should pin down the following:
- `ArraysEqual` gives true for two nulls and false for one null. It respects a custom comparer, and the same results come through both the forwarder and the extension.
- `AddIfNew` returns false and leaves the count unchanged on a duplicate.
- `Compare` puts null first, gives 0 for equal content, and sorts a shorter prefix first.
- `GetString` returns "null" for null, a string unchanged, and `byte[3]` for a three-byte array. A nested list with a null gives `[1, [null]]`, and a double uses a '.' decimal separator under a non-invariant current culture.